The app can show a user's matches at one ground, but it has no way to list all of their matches. It also cannot list a season's matches, optionally only those of their club, or delete a match, or show a match's photos. Users need these to browse and manage what they have recorded.

The visits service today wraps the API client for per-ground visit instances, with VisitsInstancesByGround passing the current user's id along with the target userId, and for the ranking view. New screens need more calls from it. The matches list needs all of a user's matches and a season's matches, with a club filter. The match details screen needs to delete a match. The photos screen needs a match's gallery. I'll add thin async wrappers that follow the existing pattern. Calls made on behalf of the viewer (VisitInstances, DeleteVisitInstance) pass Authentication.CurrentUser.Id, as the by-ground call does. MatchesBySeason and GalleryForMatch pass only their own arguments.

The interface needs matching members. The API client needs these methods too, which I still have to check or add. The wrappers hold no logic, so tests should cover the view models. Whether a null gallery is handled matters, and ImagesViewModel already falls back to an empty list.